The game tests create each GameRun with `using`, so every test disposes its run when it ends. SDL's shutdown can hang under software GL, which stalls the test suite. Runs should stay alive until the test process ends, and never be disposed or finalized. The tests still need to check whether the game asked to exit.

Each test now creates its run with `using var game = ...`. That disposes the MonoGame Game at the end of the scope, and disposing tears down SDL. Under software GL that shutdown can hang. I can't simply drop the `using`, though. An unreferenced run could then be finalized, and SDL shutdown on the finalizer thread crashes. So the harness has to keep a strong reference to every run. A static list that the constructor adds to after RunOneFrame does that, and each run then lives until the process ends. The class summary should say so plainly, so that nobody puts `using` back.

In the tests, every `using var game` becomes a plain `var game`, in this file and in the flight, trail and rotation tests. The `Exiting` property reads the private `_shouldExit` field, and its name shadows Game's own `Exiting` event. I'll rename it `ExitRequested` and update the Exit-button and Escape tests. The Exit-button test should still pin down that the flag is false before the click and true after it.